The leaderboard model still uses old identifiers for the leaderboard error code's success value and for the main menu screen. Elsewhere in the project these names are being made consistent, so this file will no longer compile against the current enums. It should check for a successful leaderboard load and go back to the main menu after the error popup, using the same names the rest of the game uses.

The model compares the error code passed to its load and refresh callbacks against ELeaderboardErrorCode.eNoError. On success it copies WeeklyLeaderboard and FriendsLeaderboard from the LeaderboardModule singleton. OnErrorPopupClosed sends the player to EScreens.Game.Main_Screen. Sibling code is being moved onto one naming scheme. ProfileSlideInModel compared against ELeaderboardErrorCode.OK, the leaderboard views checked ELeaderboardLoadStatus.COMPLETE, and the error popups pointed at Elrevia-named managers and differently named menu screens. They all now use ELeaderboardErrorCode.Success and SlingoScreenManager with EScreens.Game.MainMenuScreen. This model is left with stale names, so I rename both success checks and the popup target to match. Logic and control flow stay as they are.

I could add aliases in the enums to keep the old names compiling, but that keeps the inconsistency the rest of the project is removing. Renaming the references is cleaner. The views now compare LeaderboardLoadStatus directly with ELeaderboardErrorCode.Success, so the stored mLeaderboardLoadStatus is probably meant to hold the error code type. I still need to check the property's declared type. A test should confirm that a Success code fills both leaderboards, that a failure leaves them unset, and that closing the error popup lands on the main menu screen.